When a CSV export stops early, the output file stays open. This happens when the user cancels during preparation or while rows are being written, when a document group has an invalid first or last key, or when the delimiter setting is unknown. The file then cannot be reopened, overwritten or deleted until the process releases it. The file should always be released, however the export ends. Separately, registering documents with repeated titles checks and then adds in two steps. It should reliably give the second document the "--" plus document id key rather than failing.

Right now BackgroundExport creates the StreamWriter with File.CreateText at the very top. The only place it is flushed and closed is the end of the happy path. Every other exit skips that. Both CancellationPending checks after building the dictionaries return straight away. The ArgumentException checks on the first or last sorted key throw. First() or Last() throw on an empty group. The delimiter switch throws "Delimiter Mark unknown!". The row loop throws CancelException on cancellation. Each of these leaves the writer open, so the handle stays around until finalization and blocks further use of that filename.

The fix I want is to guarantee disposal on every path. I'll put everything after File.CreateText in a try block and dispose csvExportOutput in a finally. A using declaration would do the same job. I prefer an explicit try/finally here because it leaves the existing Flush and Close at the end of the normal path alone, so successful exports write exactly as before. Calling Dispose after Close is harmless on a StreamWriter. The body of the method doesn't change otherwise, apart from indentation. Sorting, the crosswise row/column assignment, the triangular and diagonal rules, NaN blanking, the -1 mapping and culture formatting all stay as they are.

One edge case: cancelling during preparation still leaves behind a file that has been created but is empty. The writer is now disposed, so the file is at least closed. Whether an incomplete file should also be deleted is a separate question, and this change leaves it open. Exceptions still propagate to the caller exactly as before. The finally only adds cleanup.

The second issue is in GetCsvExportDictionary. For each document it calls ContainsKey(document.Title). If the key exists it tries the title plus "--" plus DocumentId. Otherwise it calls TryAdd(document.Title) and throws if that fails. Because csvExportGroup is a ConcurrentDictionary, this is probably filled from several threads. Between ContainsKey and TryAdd, another document with the same title can take the key, and then the code throws instead of falling back to the suffixed name. I'll attempt TryAdd with the plain title first. Only if that fails will I try the suffixed key, and I'll throw the existing "could not be added" ArgumentException only when the suffixed add also fails. This removes the race, drops one lookup, and gets rid of the duplicated throw branch. For a single thread the result is the same as before. The first document keeps the bare title, and later duplicates get "--" plus their id. If two documents share both title and DocumentId, the exception still fires.

Nothing outside this file should need changing. The method signatures and the exceptions they can raise stay the same. I should still check whether callers depend on the file being closed at a particular moment. They probably don't.

Tests should cover several cases. The export should be cancelled both before and during row writing, and afterwards the target file should open for writing or delete without a sharing error. The same check should run after an export with an unknown delimiter and after one with an empty document group. A normal export should produce byte-identical output to the current behaviour. For the dictionary, two documents with the same title should yield one entry under the title and one under title plus "--" plus the second document's id. If the dictionary is filled in parallel, a stress run with many same-titled documents should finish without throwing and keep every document.